When a grid page is requested without a sort field, the paged SQL builder goes wrong in two cases: when the select list doesn't name the table's key column, and when no key is read at all, as with a derived table. Such pages should still come back numbered by the key, or in the query's own order when there is no key, instead of failing.

In Betweenify, with no OrderBy given, the code looks for the key in the select text and then always sets sortData from oSQL.Substring(offset) passed through parseWord. When the key isn't named in the select list, offset is probably left at 0. The substring is then the whole statement, and parseWord likely returns its first word, such as SELECT, which is no column to number rows by. With a derived table no key is found, so the same thing happens. I'll read the sort word from the select text only when offset is greater than 0. Otherwise I keep the key as already found, so it is sorted on as written. If sortData is still empty, I use "(SELECT NULL)", which keeps the query's order without inventing a column.

The test calls the internal SqlHelper.Betweenify through reflection with a null sort field and "ASC" for rows 1 to 2. It covers both a SELECT * from Units and a projection over a derived table, both filtered to the 'gridtest' base unit. It runs each against the dev database and asserts the cUnitSymbol order gtB, gtA.